Toggling a frequency-memory entry as a favourite only adds or removes it from a bare favourites list, so favourites have no name and nothing marks them as memories you chose to keep. A favourite should be a named memory. Starting a favourite should prompt for a name, with the frequency as the default, and cancelling or leaving it empty should change nothing. Un-favouriting should clear the name. Separately, starting a band-stack scan should mark the slice as scanning, and reloading radio hotkeys should no longer unload them first.

Right now the favourite toggle takes `SharedModel.Instance.bandstacks.favorites` and adds or removes `entry` directly. The list is the only source of truth, and the entry itself carries nothing. I want the entry's `Name` to decide it instead. An entry with a non-empty name is a favourite, so toggling clears `Name`. Otherwise I open an `InputStringWindow` owned by this window, titled with `Strings.EnterName` and pre-filled with the frequency formatted as "F6" under the invariant culture. I return early if the dialog is not confirmed or the text is empty. After either branch I call `UpdateFavorites()` on the bandstacks so the list is rebuilt from the names rather than edited by hand, and then I set `favoritesUpdated` and `SpotMenuStartChanged` as before. That needs a using for `FRStack.Controls`. I still need to check that `UpdateFavorites` exists and rebuilds from names. A test should show that cancel and empty input leave the entry and list alone, that naming adds the entry, and that clearing the name removes it.

In the scan-start path, `bfmt.ScanBandStack` and `LastUpdate` are set but the slice's `Scanning` flag is not. Anything that checks that flag probably treats the new scan as idle, so I set `Scanning = true` right there. This happens after `ScanStopMenuItem_Click` has already run the stop logic.

`ckm` unloads hotkeys and then loads them again. I drop the unload and leave only `HotkeysLoad()`. That is only correct if `HotkeysLoad` copes with hotkeys that are already registered, which I should check.

The session calls in the load and unload paths use unclear method names. I switch them to the readable `Reconnect()` and `Disconnect()` on the same object. This is probably the same behaviour, but I should confirm those methods exist.